On the production ticket screen, pressing Esc while editing does nothing, so the operator has to reach for the on-screen cancel button to close the form. Esc should close the form the same way cancel does, and a test should cover it.

The test for the on-screen keypad puts the form into edit mode, focuses MedDiam, types with Uno and btnBack, and checks that both MedDiam.Text and TicketProduccion1.MEDDIAM read 61. It then closes the form by clicking btnCancelar. That click proves the button works, but it says nothing about Esc. The natural fix is to make btnCancelar the form's CancelButton, which I still need to set in the form's own code, so WinForms maps Esc to it with no KeyDown handler of my own.

To test it I want the real Esc path, not another button click. SendKeys would depend on focus and a message loop, so I call Form.ProcessDialogKey through reflection with Keys.Escape, because that is the place CancelButton is honored. After DoEvents the form should be disposed or hidden. I rename the test to say Esc closes it, and I add a comment noting that Esc presses btnCancelar.